The day-change test checks only `IsDateChangedNow` on a running player. Nothing checks how a restarted game classifies a save whose last time is in the past. A save from the previous game day should be flagged daily, and one from three days earlier should not. This keeps the daily-streak behaviour from regressing unnoticed.

The existing test moves `LastSaveUpdated` around `dayStart` and asserts on `IsDateChangedNow`. That covers a live session crossing the boundary. It never reloads a save, so the flags computed at startup, `IsDateChanged` and `IsDaily`, go untested. Those flags are what decides whether a returning player keeps a daily streak. To test them I have to simulate a player who quit and comes back later. The most direct way is to quit, edit the stored slot's "last" timestamp, and start again. Going through the real persistence path is better than setting properties on the player, because it exercises the same parsing that startup uses.

I'll loop over two cases, one day back and three days back. After each `StartGame`, `IsDateChanged` should be true and `IsDaily` should be true only for the one-day case. The timestamp is written as `ToBinary().ToString()` under key "last" in "data_0". I'm assuming that matches how the game stores it, but that still needs a look in the save code.